The Oracle LINQ provider's method-call translation code has accumulated redundant constructs that make it harder to read and maintain. Examples are a conditional whose two branches do the same thing, and a variable declared null and then immediately reassigned. The code should be tidied so that it says what it means while translating queries exactly as before.

In the method-call translator, after the per-type checks (TimeSpan, DateTime and so on), the code tests `null != result`. If result is non-null it assigns `result ?? methodCall`, which is just result. Otherwise it assigns methodCall. Both branches therefore reduce to `result ?? methodCall`, and I can collapse the if/else into that single statement without changing behaviour. Likewise, in the concatenation handling, `parameters` is declared null and then set on the next line from the SqlClientArray check. Declaring it with its initializer is equivalent. The empty-argument case still yields the empty string literal.

This is purely a readability cleanup, done alongside similar tidy-ups elsewhere in the provider: a redundant cast, a stray semicolon, clearer loop and variable names. Nothing else needs to change. Existing tests for string concatenation (params array, explicit arguments, zero arguments) and for untranslated method calls should keep passing unchanged.